Two calls that target the same thread at nearly the same moment can both get past the "already sentenced" check in DeathNote. The thread then ends up with two timers and duplicate entries in deathSentences. Each thread should get exactly one sentence, however the calls interleave.

Right now the method takes the shinigami lock only to look up an existing entry in deathSentences with FirstOrDefault, and then releases it. The early return, building the Timer and Tuple, and the Add all run separately, with the Add under a second lock. Between the two locked sections, another caller for the same thread can run its lookup, find nothing, and then add its own sentence. This is a check-then-act race. The rule that a second call never resets or shortens the countdown only holds when calls happen one after another.

The fix is to do the lookup, the early return, the construction and the Add inside a single lock on shinigami. A second caller then always sees the first entry. Building a Timer while holding the lock costs very little. The code after the lock that starts or wires the timer probably stays as it is, but it is worth a look. A test should fire many concurrent calls for one thread and assert that deathSentences ends up with exactly one entry for it.